The diamond reward handler in OfferWall casts the result of GetComponent<TweenScale>() to TweenScale, even though the generic call already returns that type. The redundant cast adds noise. It should be removed so the code reads cleanly, with behaviour unchanged. Related files are getting the same kind of tidy-up.

In the OfferWall reward handler, the code adds 3 diamonds and refreshes the diamond label. It then enables that label's TweenScale by wrapping GetComponent<TweenScale>() in an "as TweenScale" cast. The generic overload already returns TweenScale, so the cast does nothing. It only makes a simple line look as if a type conversion might fail. Elsewhere in the project, for example AllBonusStat, the same label pattern already calls GetComponent<TweenScale>().enabled directly. Matching that style keeps things consistent.

The behaviour does not change. If the component is missing, the old expression and the new one both yield null and throw on .enabled in the same way. I will not add a null guard, because that would be a separate behavioural decision. Nothing else in this handler needs to change. No new test is needed beyond confirming that the reward still updates the label, plays the scale tween and saves.